The invitation-code test AnInvitationCodeIsBoundOnce creates its two helper roles with the generic names "Host" and "Other" plus the process id. Those names probably collide with roles made by other tests in the same run, which can make the test fail depending on order. It should use role names of its own.

Right now the test opens two OtherRole instances named "Host" + Environment.ProcessId and "Other" + Environment.ProcessId. It then sends a GameMsg_C2S_BindInvitationCode built from the first role's m_nRoleID and waits for the BindInvitation_Suc tip. The process-id suffix only keeps names apart across processes, not across tests in one process. Names as generic as Host and Other are probably reused elsewhere in the suite, and I still need to check that. If they are, this test can pick up a role that another test already bound an invitation to, or fail to create its roles at all. Either way the success tip never shows and the Pump times out.

The simplest fix is to give this test's roles prefixes tied to what it does, "Binder" and "Binder2". I keep the process-id suffix so the existing naming pattern stays the same. A Guid would also be unique, but it would make names much longer and harder to read in logs. The new names are slightly longer, so I should check them against any role-name length limit. Nothing else needs to change. The check that matters is that this test passes whether it runs alone or after the rest of the suite.